When a USB backup or restore fails partway, the error only goes to the software log. The user sees no message, the cursor stays busy, and the backup, restore and tree-menu controls stay disabled. A failure should be reported, and the screen should become usable again.

Right now the catch blocks in both the backup and the restore handlers only call StaticGlobals.WriteSoftwareLog(ex). Earlier in the handler the code probably sets the wait cursor, disables buttonBackup and buttonRestore, locks the tree menu and shows a busy status. An exception skips the normal path that undoes all of that, so the form is left stuck. The user never learns that anything went wrong. In each catch I reset Cursor.Current to Cursors.Default. Then I show a localized error, USB_ERROR_BACKUP or USB_ERROR_RESTORE, through StaticGlobals.LOC.ErrorMessage. I re-enable both buttons, call StaticGlobals.ResetTreeMenu and set the status back to IDS_READY. A finally block would also run on success, where the success path already does its own restore and messaging. Keeping the cleanup inside catch keeps that path untouched.

The backup catch and the restore catch do the same cleanup, so I keep them in step. The same pattern is going into the template-upgrade and sync screens. A test should make the backup fail on write, for example by saving to an unwritable path. It should then assert that the message list ends with the USB_ERROR_BACKUP text, that buttonRestore is enabled again, and that the main status reads IDS_READY.